In the decision flow, the trace messages around the predecision plugin pass the plugin name as a bare trailing value. It is not obvious that this value fills the '{0}' in the message. The value-lookup step also stores its results under the generic type name LookupResult, which does not say what kind of lookup they come from. These call sites should state what they pass and hold. The logged text, the lookup values and their order must stay exactly the same.

Today the "Running predecision plugin '{0}'" and "Completed predecision plugin '{0}'" calls hand predecisionPluginFactory.Name to SendTraceInformation as a positional value after visitorID. It binds to the existing overload that takes the format arguments as a list. The trace helper is gaining a single-argument overload that wraps its value in a one-element array and forwards to that overload. I will name the parameter, arguments:, at both calls so the reader sees it is the format argument, and so the call binds to the new single-argument overload. I prefer this to building an object array inline, which is noisier and says less. For a null name, the value still ends up as the single element of an array rather than as a null array. The formatted text should therefore match what it was before, but I want a test to pin both messages for a named plugin and for a null name.

For the value lookup I will declare pResults through a file-level using alias that points at PelneRex.Resonance.Web.Shared.VisitorProfile.LookupResult. I won't rename the type itself, because that would ripple through every other user in the project. The alias changes only the name used here. pResults.Values is still a List<ValueLookupResult>, and the document-order processing of "c" children that follows is untouched. I still need to check that nothing else in this file relies on the unqualified LookupResult name. A test should confirm that the personalization output values come out unchanged and in the same order.